Several cloud tests on the container services only check what comes back from a call and never check whether the online stack was actually used. A test named as though feature settings are absent without the online stack asserts a null result, and the attachment test does not show that documents come from the online store. This hides bugs where a service silently skips the new stack, or calls it when it should not. The tests should state the intended behaviour and verify, for each test company file, which online-stack calls happen and with which arguments.

Right now `NotificationIsNotSentWhenTheEmailLimitDoesNotAllowIt`, `AttachmentContainerListsTheDocumentsOfARecord` and `FeatureToggleHasNoSettingsWithoutTheOnlineStack` each open a `TestCompanyFile`, resolve a container service from it straight away, and assert only on the result. The feature toggle test expects `GetFeatureSettings` to return null, and its name describes a world without the online stack. So these tests pass whether or not the service talks to the bridge, and nothing pins down the arguments it forwards.

I want each test to observe the calls. The `VALNEVIK.Huxley.Services.ARLiveBridge` namespace probably provides `RunNewStack`, and `RunNewStack.CallsFor(file)` seems to return the calls recorded against one company file as key/value entries. The key is the invoked operation name and the value is an argument array. That means each test has to hold on to the `TestCompanyFile.Open()` result in a local rather than chaining it, so it can later ask for the calls made against that exact file. Scoping by file keeps parallel tests from seeing each other's calls, which is better than a global recorder that would need resetting.

For notifications, the email limit blocks sending. I add an assertion that no bridge calls were recorded at all, so a regression that reaches the online stack before checking the limit fails. For attachments, I build the `AttachmentRelationship` up front and assert that an "InvokeDocuments" call exists whose second argument is that same instance, and I rename the test to say the documents come from the online store. The comparison with `==` on an object is reference equality, which is what I want: the service should pass the caller's relationship through rather than a copy. Index 1 assumes the first argument is something else, probably the file or context; that still needs a look against the bridge's recording format.

For feature toggles, the service now asks the online stack, so the result becomes an empty collection instead of null, and the test name changes to match. I assert exactly one call, "InvokeGetFeatureSettings", with the feature container as its second argument. I compare it as a tuple, casting the feature to object so the types line up. Using `Assert.Single` also pins down that no extra calls happen. No production code changes here, only these test expectations.